The feature history cannot be reordered today. Once a feature is added, it stays where it was created. Users want to move a feature one step earlier or later. A feature must never end up before a body it takes as input, and a move past either end must be refused.

FeatureTree already inserts nodes at a given position and calls MarkDirty from the lowest index touched. A step-wise reorder should follow the same pattern. I plan a Move(id, step) that swaps a node with its neighbour, which keeps the operation small and predictable. It returns false when the id is unknown, when the target index falls outside the list, or when the later of the two nodes takes the earlier one as input. Checking only the adjacent pair is enough, because each move crosses exactly one node. After a swap, everything from the lower of the two indices has to be rebuilt.

The view model needs up and down commands that call this. Their can-execute checks should be off at the first and last node. The test should build a box, a sphere and a fillet on the sphere. It should cover a successful swap, refusal at both ends, and refusal to move the fillet ahead of the sphere, or the sphere after it. It should also check the node order after each accepted move.